When converting a lead, the user picks the existing company on the conversion page and then clicks "Create contact from lead" because the person is not yet a contact. The new contact is not tied to the company that was picked. So it does not show under that company on the conversion page, and the lead cannot be converted to it. The contact should be employed by the picked company, so the conversion can be finished in one pass.

The contact editor currently takes the new contact's company from appData.crmContext.company. If that is set, it copies its ID into EmployingCompany and sets the navigation property. The conversion page, though, keeps the company the user picks somewhere else, probably in appData.CurrentCompany. So crmContext.company is either empty or holds a stale company from earlier browsing. The editor should read appData.CurrentCompany instead and fill both EmployingCompany and EmployingCompanyNavigation from it. I'll add a comment saying the value comes from the lead's conversion page. I still need to confirm that the conversion page really sets CurrentCompany when a grid row is clicked. I also need to check that other ways into the new-contact editor either set CurrentCompany or rely on crmContext.company, because switching sources changes what they get. When no company is current, the contact should stay unattached, as it does today.

The test starts with a company "Nordlys ApS" that has contact Bo Lund, plus a lead for Anna Holm naming the same company. It opens setup/convertlead for that lead and picks the company. It waits until Bo Lund appears in the second grid, creates the contact from the lead, and saves. Back on the conversion page, Anna Holm should be listed and convertible. The test then checks that the stored contact's EmployingCompany is Nordlys and that the lead is closed with that companyid and contact name.